Average fusion of integer images, such as Gray8 tiles, goes wrong. An 8-bit tile of 100 fused under the identity should come back as 100 where the blender gives full weight, with background 0 elsewhere. Integer input needs to keep its values through averaging.

Today the output pixel type for the fused buffer is just the input type whenever FusionMethod is Average. Every method other than Average, such as Max, switches to Double, Bgr96Float or Gray32Float. The comment explains that Average keeps the input type because the sums are normalized later, and WeightFusedData does that normalizing as floats. For float input that is fine. For Gray8 input, though, the weighted sums accumulate in an 8-bit buffer, which probably clips or truncates before normalization, and reading them as floats would not match the storage anyway. So averaging integer tiles corrupts the values.

The fix I want is narrow. Average keeps the input type only when PixelHelper.GetIsInteger says it is not an integer type. Integer input falls through to the same choice Max uses: Double for Double input, Bgr96Float for colour and Gray32Float otherwise. I am not sending every Average to a float type, because float input already works. I still need to check that WeightFusedData and the final copy into the integer output handle a Gray32Float or Bgr96Float buffer. A test should fuse one Gray8 tile of 100 and check that the excluded first row reads 0 while a weighted pixel reads 100.